When the friend list panel is opened for a particular place, the line "N 位好友在<place>" shows the total number of online friends anywhere. It should count only my friends among the players at that place. In the plain my-friends view this line should not be set.

Right now the refresh path writes `_onlineFriendDesc` from `Init.FriendManager.OnlineFriendsCount`. That is the global count of online friends, so a place with no friends in it still shows every online friend. The comment above the line already admits this. The players at the place are in `CurPanelData["Players"]` as a list of `friendPlayer`. So I can count the entries whose `Base.Uid` passes `Init.FriendManager.GetEntityIDIsMyFriend`, using a LINQ `Count` with a predicate, which needs `System.Linq`. I'll only set this when `showMyFriend` is false. In the my-friends view there is probably no "Players" entry to cast, and the per-place text means nothing there.

Edge cases: the cast assumes "Players" is always a `List<friendPlayer>` whenever `showMyFriend` is false. That is worth checking at the callers. Friends added during the session also need to count. `AddMember` is changing to update `FriendsCount` and `OnlineFriendsCount`, so the header counts stay correct after an accept. A test should open a place list with a mix of friends and strangers and check that the text counts only the friends.